Several names in the main window and its helpers say nothing about what they hold, and some mislead. The field holding the files-per-second thread reads like a file list. The flag for a user-requested update check is an abbreviation. The check worker's progress counter and duplicate byte total have cryptic names. The folder picker's result is called an image path even though it holds a folder. Readers misread the scan and update code because of this. I want these renamed to say what they mean, with the scan, update check and folder picker behaving exactly as they do today.

The main window keeps the per-pass rate thread in a field called files. It is created, named "FPS", set to STA and started at the start of each pass, and aborted when the pass ends or the user stops. ScannedFilesPerSec loops while that same field reports IsAlive. Next to it, updtr marks an update check the user asked for through btnCheckUpdate_Click, as opposed to the automatic check. dispatcherUpdater_Tick reads it to decide whether to check at all and whether to show messages, then clears it. In the check worker, ffiles is the index of the entry being examined, which the UI polls for progress. tmpsize is the running byte total of the extra copies. PKExplorer1 exposes SelectedImagePath, which its tree selection handler fills from the item's Tag, a folder path.

None of this is a behaviour bug. The trouble is comprehension. In the scan loop, "files.Abort()" and "pbStatus.Value = bw1.ffiles" read like operations on file collections. The window also has its own local tmpsize and tmpfiles, so bw1.tmpsize is easy to confuse with them. So I rename to rateThread, updateRequested, calculated, duplicatesSize and SelectedFolderPath. Each name says what the field holds at the point where it is read.

I am keeping these as plain fields with the same types and visibility rather than turning them into properties or wrapping the thread handling in a helper. Both would change more than the naming and invite behaviour questions I don't want mixed into this. The thread name string "FPS" stays as it is, and so do the abort points and the STA setting, so nothing observable about the threads changes. The window's own tmpsize local, passed to bwl.Start, is a separate value and keeps its name. Only the worker's field is renamed.

The renames reach beyond this file. BWCheck declares ffiles and tmpsize and writes them in the worker: it resets the total at start, sets the index in the outer loop, and adds to the total in each matching branch. All of those writes need the new names, or the window will read a field that no longer exists. PKExplorer1 declares SelectedImagePath and assigns it on selection, so both need updating alongside the three uses in the folder-browse handler. The comments that mention updtr by name, in the tick handler and where it is reset, should use the new name so they don't point at nothing. I should also search the project for any other reader of these fields, such as bindings or other windows, since a missed reference in a binding only shows up at run time.

The edge cases here are about reset semantics rather than new logic. duplicatesSize must still be zeroed when the worker starts, because the sums only add. updateRequested must still be cleared at the end of the tick, so later ticks count as automatic checks. The progress bar must still wrap to zero when it hits Maximum before taking the counter.

The existing BWCheck tests read tmpsize. They need to assert on duplicatesSize with the same expected values: 10 bytes and "10 B" for the name-and-length grouping, 13 for the length-only grouping, and the theory's per-case totals. The theory parameter should be renamed to match. If those values and groupings still hold after the rename, the worker's behaviour is confirmed unchanged. Nothing automated covers the window fields, so I will run a scan, a stop mid-scan and a manual update check by hand.